The field in GameManger that holds the player's saved coin total is named prefabScorer. Nothing about that name says it caches the "TotalScore" PlayerPrefs value, and the same odd name appears in the other scripts. Rename it so it says what it stores and matches across the scoring scripts.

In Start, GameManger reads PlayerPrefs "TotalScore" into prefabScorer. In complete(), while scroerBool is still true, it adds the 3500 reward coins, writes the sum back under the same key, and clears the flag. The name prefabScorer has nothing to do with prefabs. It is the running coin total. GamePlayStunt calls the same thing prefabScore and CoinCollect has its own prefabScorer, so a reader cannot easily tell these fields mirror one persisted value. I'm renaming the field to totalScore in all three places so it matches the PlayerPrefs key and reads the same everywhere.

This is a pure rename of a private field. The key string "TotalScore", the reward amount and the scroerBool gating all stay as they are, so saved data keeps working. I'm leaving scroerBool's spelling alone to keep the change narrow. Nothing outside each class can reference these non-public fields. A check only needs to confirm the total still accumulates across a win and persists.